The DeviceNodeType enum is moving from its old lowercase members (io, rfid, control, none) to descriptive hardware names (Controller12Ch, RFID4Reader, ResourceController). Default pod naming in the create-device-node dialog must keep producing the same friendly names ("IO-Pod", "RFID-Pod", "Control-Pod") under the new member names.

GetDefaultPodName in CreateDeviceNodeViewModel switches on DeviceNodeType. It maps io to "IO-Pod", rfid to "RFID-Pod" and control to "Control-Pod". Multi_Pod, NonStandard and Unknown all give "Multi-Pod", and anything else falls through to "Pod". Once the enum members are renamed, the first three arms no longer compile. I rename those arms and keep the strings exactly as they are, because users see these default names and probably depend on them. Mapping by hand keeps the label stable even though the enum names now describe the hardware more closely. The grouped Multi_Pod/NonStandard/Unknown arm and the "Pod" fallback stay as they are.

The editor dialog's code-behind used DeviceNodeType.none as the null fallback in AllNodes_Checked and the discovered-hardware handler. That fallback becomes Unknown, which this switch maps to "Multi-Pod". A default that used to reach "Pod" will now produce "Multi-Pod", so I need to confirm that is acceptable. Other uses of the old members still need a search. A test should pin each of the three renamed members to its string, and Unknown to "Multi-Pod".